The daily spin wheel never lands on some of its slots, so prizes the wheel displays, such as a coin payout, can never actually be won. Players should be able to win every prize on the wheel. The free spin, the paid spin and the rewarded-video spin should all pick from the full set of slots, and coins or items from any slot should be credited and saved as usual. The main-menu spin test should cover a spin that lands on a coin slot.

The spin-menu test runs with seed 2. Its free spin lands on a Shield slot and shows Amount "X 3", and the saved prefs then hold usedFreeShield. Since some slots never come up, the seed can only ever reach a subset of prizes. I need to find how the landing slot is chosen. The likely cause is an off-by-one in the random range, for example an exclusive upper bound applied to the last index, or a pick over a shorter list than the wheel shows. That would leave one or more slots unreachable. I want to fix the selection so its range covers every slot. Adding special cases for particular prizes would just hide the same bound problem.

Fixing the range changes which slot a given seed produces, so the old test expectations stop holding. I'll move the test to seed 6, where the free spin lands on 150 coins. The assertion becomes ClaimButton, CloseButton, Amount "X 150", with no Item entry, and I'll add a comment saying every slot can come up. The coin balance then checks the arithmetic: 500 starting coins plus 150 claimed, minus the 400 price of PayToSpin, gives Coins "250" instead of "100". The paid spin under this seed grants Freeze, so the prefs check becomes usedFreeFreeze with the same 3–19 pattern.

The other screen expectations should stay as they are: the SPIN text, the 23:59:59 countdown, the locked Claim and StartSpinning buttons, NoEnoughCoins, the rewarded video, the REPORT EVENT log and the menu closing. Coin prizes must go to the balance and not to a usedFree item key. Any other code that indexes the slot list by the spin result probably needs a look for the same bound.